The packet description for accessory-control and power-control commands is hard to read. Its locals use fully qualified type names inside the namespace that already contains those types. They also carry odd `_0` suffixes, and the power variable's name does not match its `enpkgTrackPower` type. Tidy this so it reads cleanly and matches the type names, with the produced description text left exactly as it is.

In the switch over `_DXDCNET_COMMAND_TYPE`, the accessory case builds an `EvneVia.V3.enpkgAccessoryControl` named `pkgAccessoryControl_0`. The booster-power case builds an `EvneVia.V3.enpkgTrackPower` named `pkgBoosterPower_0`. The code already sits in `namespace EvneVia.V3`, so the qualification is redundant. The `_0` suffix means nothing, and it is unclear why it is there. "BoosterPower" describes the command, not the type, which makes the two cases look inconsistent. I'll use the short type names and name each local after its type: `pkgAccessoryControl` and `pkgTrackPower`. This is a readability cleanup alongside a similar tidy-up in the conversion helpers, where redundant `(double)` casts go away.

Behaviour must not change. Each case is still its own section ending in `break`, and the variables are declared at switch-block scope. A short name like `pkgTrackPower` must not clash with another local in the same switch, so I'll check the rest of the method. The string pieces stay exactly as they are, including "电源控制", the "-" separators, and the missing "：" after "状态" in the power branch. I'm deliberately not fixing that last one here. A test only needs to pin down that the description strings for both command types stay identical to today's output for sample packets.